The futures index contract sub-page does not build and cannot receive securities. Its public constructor chains to a parameterless constructor that does not exist. It calls a refresh of the selected right tab that is never defined. Its keyboard-elf handler still expects routed-command arguments, but the quote page now passes the cast arguments straight to its sub-page.

The page should compile. A security cast by the window should reach it. When the page refreshes, the right detail tab should list the relevant contracts and the introduction tab should load its web page. The file also carries many usings it no longer needs.

The page's public constructor is declared with `: this()`, but the class has no parameterless constructor, so it cannot compile. The tab-visibility code ends by calling `RefreshSelectedTabControl()`, which has no body anywhere in the class.

`handled_keyboard_event` takes an `ExecutedRoutedEventArgs` and casts `e.Parameter` to `KeyboardElfResultCastArgs` twice. A parameter of any other type would throw on the first dereference. The new quote page already does the unpacking and null check itself, then calls `handled_keyboard_event(this, args)` through `ISubPageHandlers` with the typed args. So this method has to take `KeyboardElfResultCastArgs` directly and store it as `pre_args` as is. The interface and the other sub-pages that implement it, such as the index future sub-page, have to agree on that signature. I need to check those alongside this file.

For the constructor, the least invasive fix is a private, empty parameterless constructor, so the chain resolves without exposing a second public way to build the page. I still need to check whether anything the public constructor relies on must run in it.

For the refresh, I'll write it against what the class already has. It returns early on a null or bad `security`. On tab 0, a commodity-index security fills the list from the kinds' main contracts via `SetSecurityList(security.Code.ToString())`. Any other security uses `SetSecurities()`. On tab 1, the `CefWinformBrowser` is created only the first time and placed in `_webBrowserBorderIntroduction`, then `NavigateToIntroductionWeb` loads the code.

`SetSecurityList` is awaited, so the method is `async void`. That is acceptable here because it is called as fire-and-forget from UI code, and any exception inside it would surface on the dispatcher rather than being lost silently. I prefer that to blocking on the task from the UI thread.

The other tabs, and a selection of -1, do nothing. That mirrors the sibling pages, which also place widgets only for known indices. Making the browser lazily avoids paying the CEF cost for users who never open the introduction tab.

The usings for `Board`, `tcp_client`, `Product.Base`, `Project.Common`, the K-line core, skin, layout and web-integration namespaces appear to be unused here. Dropping them probably lets the file build without references this project no longer carries. I must confirm nothing in the file still relies on them.

The quote page reads `args.NewSecurity` while this handler reads `e.new_security`. I need to check that both members exist on the args type with the same meaning.

A test should cast a security through the quote page and check that this sub-page's `security` and `pre_args` are updated, and that a bad security leaves them untouched. With tab 0 selected, a commodity-index security should go through `SetSecurityList` and any other security through `SetSecurities`. Selecting tab 1 twice should create exactly one browser and navigate both times.